In the views that build operation buttons (tills, orders, salaries, users and the two reports), each button block first copies its resource icon into a throwaway local variable and then assigns that variable once. The names of these locals vary from file to file and add nothing. The icon should be assigned straight inside each button initializer, consistently, with no change in how the buttons look or behave.

In this till journal's button setup, each permission-guarded block (TillsRead, EditTills, RemoveTills) declares a Bitmap local named bitmap, taken from Resources, and uses it only once, for the Image property in the Button initializer. The same pattern appears in the other views under names like addIcon, icon, iconAdd, img and reportImage, plus one var. These locals hold no state and are never reused, disposed or compared. Reading Resources.iconfinder___Plus_1904677 and the Menu and Minus icons directly in the initializer gives the same value, because the local was a plain alias of that property read. I inline rather than pull the icons into shared fields, because that would change how often the resource getter runs and how images are shared between buttons. That is a separate decision from this cleanup.

The edge cases are minor. Each block is its own scope, so dropping the locals can't clash with anything. The Bitmap type may no longer be named in some files, and an unused using would only produce a warning. Name, Size, ImageAlign and the rest of each initializer stay the same. Nothing new is worth testing beyond a build and checking that each permitted button still shows its icon.